The page-name getter and the query-string builder in the URL helper class each store their result in a temporary local right before using it. These single-use locals add noise without adding meaning. Remove them so both read more directly, keeping behaviour exactly the same.

The page-name getter takes the text after the last "/" in Path, puts it in pageName, and then returns that variable. The query-string method builds an array of "key=value" strings and joins it with "&" into qString. It then assigns qString to this.Query and returns. Neither local is read anywhere else, so each can become its expression inline: the getter returns the Substring directly, and Query is assigned the String.Join result directly.

Nothing should change in behaviour. A path ending in "/" still yields an empty name. The comment noting that UriBuilder adds the leading "?" stays next to the assignment. I'll drop qString's declaration along with its use so there is no unused-variable warning. Existing tests, if any, should still pass. A quick check that "/docs/a.aspx" gives "a.aspx", that a trailing "/" gives an empty string, and that two parameters join with "&" would confirm the behaviour is unchanged.